The check-list tests drive items by setting `Toggle.isOn` directly through a private `Flip` helper, and they read labels with `Transform.Find`. That skips what a person actually goes through: an item that is hidden or not interactable still "flips" in the test. Other UI tests have started clicking and reading text through shared scene helpers that go through the host's command path. The check-list tests should do the same, so a click only succeeds when a real user could make it, and lookups resolve the same way everywhere.

The check-list tests flip an item by getting its `Toggle` and inverting `isOn`. They look up the "Lable" child with `Transform.Find` and read its `TMP_Text`. Inverting `isOn` fires the toggle's value-changed handling, but it never checks whether the item is shown or whether the control is interactable. A test could therefore pass on a list that a user could not actually operate. The label lookups also bypass the path resolution that the shared `TestScene.Find` now does through `HostCommands`, so the tests could disagree with the host about what a path means.

The shared helpers already give me what I need. `TestScene.Click` runs a host "click" command on the object's path, asserts that the command returns an empty result, and then steps one frame. `TestScene.Find` resolves through `HostCommands.Resolve` and asserts that the result is non-null. `TestScene.Text` reads the `TMP_Text` text. I'll switch every `Flip` call to `TestScene.Click` on the item's gameObject and drop `Flip`. The alpha checks will use `TestScene.Find`, and `Labels` will use `TestScene.Text`. I'm not writing a local click wrapper, because the point is to share one click path with the other test classes, which are moving off their own helpers in the same way.

One thing to watch is the extra frame that `Click` steps after each command; `Flip` had none. The reorder and alpha assertions, and the loop in the later test that clicks child 0 `childCount` times, now run with frames in between. I expect the results to stay the same. The clearing check after `Progress(FREE)` still reads `Toggle.isOn` directly, which is fine for an assertion. The tests should still pin down the same things: two clicks on the first item move both checked lines to the end, a checked label is dimmed to 0.6 alpha, and unchecking one restores it to 1.